When a manifest is loaded, a set element is accepted even if it has no uuid, a blank one, or one already used elsewhere in the manifest. The same set built through the API must have a valid, unique uuid, so parsed and programmatic objects follow different rules and duplicates only show up later. Parsing should fail with a clear "missing attribute" parse error when the uuid is absent or blank, and should fail when the uuid is malformed or repeated. Separately, the set's setters and getters should pass caught errors to the shared error handlers in a form those handlers accept.

Today a set gets its uuid either through setUuid, which registers it with the uuid cache and reports any failure through handleAsDuplicateKeyException, or through parsing, which fills in the field without any of those checks. So nothing stops a parsed set from having an empty uuid or one that another object already holds, and the cache never learns about a uuid that came from parsing. A later setUuid or another object could then claim the same value without any complaint. The class already has the parse lifecycle from its base, and I can override validateParse to run after the fields are filled.

In validateParse I first reject a null uuid or one that is empty after Trim, and throw a DimParseException. Its message comes from LocalizedStringResolver with DimResourcesConst.PARSE_ERROR_MISSING_ATTRIBUTE, and the arguments are baseNode.getLocalName() and "uuid", so the error names the element and the attribute. A whitespace-only value counts as missing, which matches how other code treats blank identifiers. After that I call getUuidCache().addUuid(uuid, "uuid"), the same registration setUuid relies on. Any exception from the cache, whether for a bad format or a duplicate, gets caught and rewrapped as a DimParseException, so callers of the parser see one exception type instead of an argument or duplicate-key error that leaks out of a parse. I prefer this to routing the parse through setUuid itself. setUuid compares against the old value and turns a failure into a duplicate-key error instead of a parse error, and during parsing there is no earlier value to release.

The second issue is in the catch blocks of setUuid, setConditionSet, getConditionSet, removeConditionSet, the supported-language methods and the supported-platform methods. Each one catches a System.Exception and hands it straight to handleAsThrowable or handleAsDuplicateKeyException. Those helpers probably expect a Java-style Throwable, so the raw .NET exception doesn't fit cleanly. I pass each one through com.ms.vjsharp.lang.ThrowableWrapper.wrapThrowable first. The same wrapping goes into the DimPlatformImpl and DimProgIdImpl catch blocks and into a setId elsewhere, so the whole impl package follows one convention. For the three getters that return null after the handler, the return path stays the same, since the handler is expected to rethrow.

Before I finish I need to check a few things I'm inferring. First, that the base class declares validateParse as virtual with the IDimXmlNode parameter. Second, that DimParseException has a constructor that takes the wrapped throwable. Third, that the handler helpers' parameter types match what wrapThrowable returns. I also want to see what the second argument to addUuid means. I pass "uuid", which is probably an attribute or context name, but that needs a look. The delete path already releases the uuid from the cache, so a set that is parsed and then deleted should leave the cache consistent.

One edge case matters here. If validateParse runs more than once on the same object, or a caller parses a set and then calls setUuid with the same value, the cache could reject a uuid the object already owns. setUuid guards against that by skipping the work when the value is unchanged, so I'd like to confirm that, and also confirm that validateParse runs only once per parsed node.

Tests should cover several cases. A set element without a uuid and one with a whitespace uuid should both fail to parse, and the message should name the element and "uuid". Two sets sharing a uuid in one manifest should fail with a DimParseException. A valid uuid should parse and then block a different object from taking the same uuid. And a failing setter, such as adding a null language, should still reach the caller through the usual handler with the original cause intact after wrapping.